When an image fails to load during PDF generation, the in-memory virtual file created for that image is left behind while the error is thrown. This leaks the virtual file and can interfere with later image loads that use the same name. The error path should clean up after itself.

Right now the code writes the image bytes into a PDFlib virtual file at "/pvf/image" with create_pvf, then calls load_image. When load_image returns -1, the code throws straight away with PdfLib.errmsg, and the comment even says the virtual file is not deleted on this path. So a failed load leaves "/pvf/image" registered. That wastes memory and probably makes the next create_pvf under the same name fail or act oddly, so one bad image can break later ones.

The fix is to call delete_pvf("/pvf/image") before throwing. I read errmsg into a local first, because the delete call may overwrite the library's last error and I want the message to still describe the load failure. I also update the comment. A test should feed invalid image bytes, check that the exception text still carries the load error, and then check that a valid image loads afterwards.